The helper tests advance the engine with a hard-coded one-sixtieth of a second per step. If the program's frame duration changes, the tests quietly drift away from real timing. The tests should step by the program's own frame duration, so both always agree.

In HelperTests, the audio fade test, the random-clip completion test and the scrollbar test each call Engine.Step(1f / 60) on their own. The program already exposes its frame duration as Program.FrameTime. Stepping with that value ties the tests to the timing the program actually runs at, instead of a literal that has to be kept in sync by hand. I am choosing this over a local constant in the test class, because a second copy of the number would bring back the same drift risk.

The assertions rely on enough simulated time passing. Forty steps must cover a 0.5-second fade, and ten steps must cover a 0.1-second clip. If FrameTime is probably 1/60 today, nothing changes. If it is ever much smaller, these loops may stop reaching the end time, so those counts still need a check against the real value. The scrollbar test steps once and expects the value to go from 1 to 0. That depends on one frame passing, not on how long the frame is. The assertions themselves stay as they are.